The collapse button on the thumbnail list chooses its image from members whose names say nothing: c_JF.c_PF, c_SF, c_RF and c_TF, plus a panel flag called c_RN. Reading the click, hover and leave handlers, nobody can tell which image belongs to which state without tracing every use, and the code comments have to repeat those opaque names. These members should have descriptive names for the collapsed and expanded images, their hover variants, and the panel's collapsed flag. That way the button logic reads correctly and can be checked by eye. Behaviour must stay exactly the same.

ThumbnailListElement builds a collapseButton and switches its Image among four static members of c_JF, depending on a boolean c_RN on the ancestor c_PL panel. Expand sets c_SF and Collapse sets c_PF. MouseLeave restores c_PF when c_RN is true and c_SF otherwise. MouseEnter shows c_RF when c_RN is true and c_TF otherwise. Click calls panel.c_XL(true) when c_RN is true and panel.c_WL() otherwise. From those pairings I infer that c_RN means the panel is collapsed: the true branch calls c_XL, which presumably expands, and Collapse is the method that sets c_PF. That gives c_PF as the collapsed image, c_SF as the expanded image, c_RF as the collapsed hover image and c_TF as the expanded hover image.

Nothing here is broken. The trouble is that the names hide which branch goes with which state, so a wrong mapping would be easy to write and hard to spot. The click handler sets the image for the opposite state on purpose, because the pointer is still over the button after the click. That subtlety is only checkable if the names say "collapsed" and "expanded". So I rename c_PF, c_SF, c_RF and c_TF to CollapsedButtonImage, ExpandedButtonImage, CollapsedButtonHoverImage and ExpandedButtonHoverImage, and c_RN to IsCollapsed. I also update the comments in the click and leave handlers that quote the old names.

I considered adding comments beside each use instead of renaming. That keeps the ambiguity at every other call site and doubles what readers have to keep in sync, so renaming the members themselves is the better fix. I leave c_JF, c_PL, c_XL and c_WL alone for now. Their roles are clear enough from context here, and widening the scope risks more churn across the project. They probably deserve the same treatment later.

The renames live on c_JF and c_PL, which are defined elsewhere, so those declarations have to change along with every other reference to the old names. Because this is C#, the compiler will flag any missed reference. I still need to check for reflection, resource lookups or designer files that refer to these members by string, and confirm the panel's setters for the flag keep their semantics. Before committing, I have to confirm my inference about c_RN by looking at what c_XL and c_WL actually do. If I have the mapping backwards, the names would mislead worse than before.

A test should pin the image mapping. After Collapse, the button shows CollapsedButtonImage; after Expand, ExpandedButtonImage. Hovering while IsCollapsed is true shows CollapsedButtonHoverImage, and leaving restores the non-hover image for the current state. A click while collapsed expands the panel and leaves ExpandedButtonHoverImage showing, with the reverse for a click while expanded. Those checks should pass identically before and after the rename.